When the configured database does not respond, the program offers the options dialog so the user can pick another database. Opening the dialog in that state fails, because taking a snapshot of the current options raises a database error. The dialog should open anyway, and cancelling or closing it should simply do nothing.

Right now fr_Options builds a SavedOptions copy in its constructor and calls GC.SuppressFinalize on it there. That stops the Options finalizer from writing the snapshot over Options.srz. The SavedOptions constructor reads from Options.Instance, and when the database cannot be reached that path probably throws an OleDbException. The exception escapes the form constructor, so the dialog never opens in exactly the case where it is needed. I catch OleDbException around the construction and leave vSavedOptions null. Event_FormClosing then calls Undo only when the result is not OK and a snapshot exists.

The SuppressFinalize call moves into the SavedOptions constructor, before anything there can throw. Every snapshot is then protected, including one created elsewhere. This also matters for a half-built object: if its constructor throws, it must not serialize on finalization. I catch only OleDbException so that other failures still surface. A test should open the dialog with a database that does not respond and check that it appears and closes without an error. It should also check that Cancel still restores the previous values when the database is reachable.